When someone tries to delete the only claim item that has a Medicare benefit while other items remain, the refusal alert picks its wording from whatever item sits at position 1. That can be the item being deleted, or it can miss costed items further down the list. The alert should reflect whether any of the remaining items has a cost.

Right now, when `_treatmentList` has more than one entry and `treatment` is the single member of `withMedicareBenefit`, the code takes `_treatmentList[1]` as the "next" item and passes `nextTreatment.Cost > decimal.Zero` to `ShowInvalidMedicareAlertAsync`. That position is fixed. If the item being deleted is itself at index 1, the decision rests on its own cost. With three or more items, a cost on anything past index 1 is ignored, so the user can get the wrong variant of the message.

I'll ask whether any item other than `treatment` has a cost above zero. I'll exclude it with `ReferenceEquals`, the same identity test the guard already uses. `withCost` is close to what I need, but it includes the deleted item whenever that item has a cost, so I would still have to filter it. Using `Any` over `_treatmentList` directly is clearer. The same position-1 assumption sits in the two swipe-to-delete handlers, and each should get the equivalent "all others cost zero" check. Tests should cover two cases: the benefit item at index 1 with a costed item at index 0, and three items where only the last one has a cost.